On the house and need detail pages, whatever a poster typed is written straight into the page. If an address, description or contact field contains angle brackets, for example "<b>something</b>", the browser treats it as markup instead of showing the characters. This breaks the layout and lets one poster change how other people see the page.

Every free-text field a poster fills in, including the contact details shown when they are not hidden, should appear exactly as typed, with angle brackets visible as plain characters. Plain Chinese text should look the same as it does now.

Right now the detail page takes each column from `objInfo` and assigns its `ToString()` result directly to a `Label`'s `Text`. A `Label` writes its text out as-is, so anything a poster stored in `Addr`, `FYHX`, `Direction`, `ZXQK`, `JCSS`, `PTSS`, `JTQK` or `Other` reaches the response unescaped. The same happens in the not-hidden branch, where `LinkMan`, `Email`, `Tel1` and `Tel2` are copied over. The fields that are fine are the ones not taken straight from poster input: the area and house type names come from lookups by ID, the floor text is built from the floor values, and `Square` and `Price` are probably numeric.

I'll wrap each poster-supplied string in `Server.HtmlEncode` at the point of assignment. I could encode when the data is saved instead, but then the database would hold escaped text. That text would probably be encoded twice anywhere else it is shown, and it would come back escaped in any edit form. Switching the controls to encoding literals would mean markup changes on every page. Encoding at the binding line keeps the fix local and leaves the stored data alone. I'll leave the hidden-contact branch as it is, since it fills those labels from the site configuration rather than from the post.

The other detail page binds most of the same fields and needs the same treatment, including `strFYHX` before it goes into its label. The list pages also render the address, so they probably need the same change, which I still need to check. As for edge cases, a DBNull column still turns into an empty string, and encoding an empty string is harmless. I expect `HtmlEncode` to leave CJK characters alone, so text like "张三" should render unchanged, but a test should confirm that.

The test should save a post whose address holds a tag such as `<b>详细</b>` and whose `Tel2` is `<i>2</i>`. It should then assert that `lblAddr` and `lblTel2` contain the `&lt;` / `&gt;` forms. It should also check that `lblLinkMan` still shows the Chinese name unchanged, so we know ordinary text is not altered.